The main form no longer lines up with the SFCore enumerations. It refers to variant, input-mode and command-status members under names that differ from the other forms and from the library's current members. As a result, the offline pressure variant is not recognised when deciding whether to stop the sensor, and a successful refresh is not detected. AIN1 range selection should also be blocked only while the input is in 4–20 mA mode, which has one fixed range.

Right now `stopSensor` compares the offline variant against `HPPlus3V`. Elsewhere the same pressure variant appears as `Rucksack_Pressure` and `WMX900`, so every form disagrees about what "pressure" is called. The post-refresh gate compares against `CommandStatus.Success`, while another form uses `SUCCESS`. I could add aliases or per-form conversion helpers to cover the old names, but that keeps three spellings alive. Instead I'll point every check straight at the library's current members: `Variant.Pressure`, `CommandStatus.Succeeded`, and `AIN_MODE.CURRENT_MODE`. The other forms still need the same treatment, including `VOLTAGE_MODE`, `CONTRACT_MODE.Daily`/`Hourly` and `PRESSURE_UNITS.Custom`, and I should search for any remaining old names.

The AIN1 rule is a real behaviour change, not just a rename. Today `cbAIN1AnalogMode` is disabled while AIN1 is in UART mode. After the change it is disabled while AIN1 is in current mode, and it becomes selectable in UART mode whenever `SupportsAINRange` is true. In offline mode it stays enabled, and I'll rewrite the comment to give the fixed-range reason.

The online half of `stopSensor` still relies on `HWConfigIs3V`. The refresh path still checks `IsConnected` before refilling any dependent form.

Tests should check three things. In offline Pressure mode the sensor-on controls must be disabled. The AIN1 combo must be disabled in current mode and enabled in voltage mode. Trigger and other dependent forms must be refilled only after a `Succeeded` refresh while the device is still connected.